In arena waves, enemies that carry a bowl (the bowl men and fat men) are wrongly given the wave's raised health and speed, the same as ordinary enemies. They are supposed to keep their own health and speed. Spawning should recognise them again, so later waves don't make them tougher and faster than intended.

When the spawner picks a random entry from enemy_prefab, it instantiates it and then checks temp_obj.name against the bowl names: "enemy_with_bowl", "enemy_with_bowl_2", "enemy_with_bowl_3", "new_fatman" and "fat_man_bowl". Unity names an instantiated copy after its prefab plus a "(Clone)" suffix, so the comparison never matches. Every spawned enemy falls into the "NOT A BOWL MAN" branch and gets sent NewSpeed with EnemySpeed and NewHealth with EnemyHealth.

I'll keep the chosen prefab in a local variable, instantiate from it, and compare the prefab's name. That name is exactly what the list holds. The alternatives are stripping "(Clone)" from the instance name or switching to Contains/StartsWith. Those depend on Unity's naming rule, and a loose match could also catch unrelated names. The arena wave test should make the first prefab a bowl man named "enemy_with_bowl". It should then check that wave counts and EnemyHealth/EnemySpeed still rise, and that every spawned enemy_man keeps health 100 instead of the wave's 270.